The QuarodorMobile binding does not compile cleanly. Its members are split across several partial class files, and several of those files each redeclare things the whole class should hold only once: the class-level Java registration, the JNI member lookup, and the static delegate caches used for Java-to-managed callbacks. Some of these declarations also differ from file to file. The listener interface is referenced by a path that does not resolve. I want the binding to build and to register as a single Java peer. Each callback should still cache its marshalling delegate once and keep it alive.

QuarodorMobile is a partial class spread over several generated-style files. Each file carries a group of bound Java methods. Each method has a Register attribute whose third argument names a static Get…Handler method. That handler builds a marshalling delegate on first use and stores it in a matching static cb_ field, so the delegate stays referenced while Java can call through it. In this file the cb_ fields for the printer and command methods sit directly above their handlers, from cb_eCarregarBitmapPromocional_ECF… through cb_enviarComando…, cb_enviarResponderComando… and cb_fecharComunicacao. They are declared as nullable Delegate?. In at least two sibling files the cb_ fields are plain non-nullable Delegate, so the same concept is typed differently depending on which file a method landed in.

The other partial files also repeat class-level declarations. Each one puts the Register("br/com/quarodor/framework/mobile/QuarodorMobile", DoNotGenerateAcw=true) attribute on its own part of the class, and one also declares the static _members XAPeerMembers. An attribute that does not allow multiples cannot be applied to more than one partial part, and a static field cannot be defined twice. The scattered cb_ declarations probably collide with declarations kept elsewhere in the project, which would give duplicate-member errors. I still need to check where every cb_ name ends up so that none is declared twice and none goes missing. The base list also names global::PrinterManager.IPrinterManagerListener. That global-rooted path does not point at the listener, which lives under BR.Com.Quarodor.Framework.Mobile.PrinterManager.

My fix is to stop declaring shared state in each partial file. I am removing the cb_ fields from this file and the Register attribute, cb_ fields and _members from the sibling parts. Those parts keep only their method bodies and the corrected base list that names global::BR.Com.Quarodor.Framework.Mobile.PrinterManager.IPrinterManagerListener. The class attribute, _members and the full set of cb_ caches then belong in one place, with one consistent type. I prefer this to renaming the duplicates or adding #if guards. The handler names are bound by string through the Register attribute's third argument, so renaming them would break the Java-to-managed lookup. Keeping exactly one declaration of each is also the only way the class stays registered as a single Java type.

The handlers themselves do not change. Each still checks its cb_ field, creates the delegate once and returns the cached instance. That lazy, once-per-process caching has to survive the move, because a delegate that is collected while native code still holds it would fail on a later call from Java. The pragma warning disable 0169 lines stay in front of each handler. The doc comment about caching in a static field now sits above the pragma and the next member's comment rather than above a field. It is worth a look so it does not end up describing the wrong member.

Other parts of the project have to agree. Every cb_ name used by a Get…Handler in this file has to be declared exactly once somewhere in the class, or the handlers will not compile. The _members lookup must keep the same JNI class name as the single Register attribute. Any other file that refers to the listener through the old global::PrinterManager path probably needs the same namespace correction.

For verification, the first check is that the project builds with no duplicate-attribute, duplicate-member or unresolved-type errors. Beyond that, a test should call a couple of the Get…Handler methods twice and confirm that the second call returns the same delegate instance. It should also confirm that a Java-side call into an overridden method, such as fecharComunicacao or one of the enviarComando variants, reaches the managed override. Finally, it should check that the managed type maps to the br/com/quarodor/framework/mobile/QuarodorMobile Java class.